The inventory form in the Inventaires namespace stops compiling after the shared Listes library renamed its ColumnCasing values. The form still refers to ColumnCasing.None and ColumnCasing.UpperCase, which the enum no longer provides, so the module cannot build alongside the other modules that are moving to the new names. The saisie list should keep its current casing behaviour: the magasin column unchanged and the total column plus the dynamically built numeric columns upper-cased, all expressed through the enum as it now stands.

The inventory form configures its saisie list columns through FormatChamp. In the designer part, bColumnHeaderSaisieMag is set to ColumnCasing.None and bColumnHeaderSaisieTotal to ColumnCasing.UpperCase. There is also a runtime loop that builds extra columns. Each is right-aligned, numeric, not editable, with "." as its text, and it assigns FormatChamp = ColumnCasing.UpperCase. The Listes enum now exposes Normal and Upper in place of those names, so these three references no longer resolve. The other modules in the same sweep are making the equivalent substitutions, for example UpperCase becoming Upper in the Pririfen and Ralvemex designers.

The mapping I intend is None to Normal and UpperCase to Upper. These are straight renames that should keep the behaviour the form had. I want to change only the enum member names and touch nothing else. The designer lines could be regenerated by opening the form in the designer, but hand-editing three identifiers is smaller and less likely to churn unrelated generated code. I still need to confirm in the Listes source that Normal really means "no casing applied" and not a different default. If it differs, the magasin column would change appearance quietly.

Beyond this file, I should search the Inventaires project for any other ColumnCasing, FormatHeaderType or AvRechFile.table usages that were renamed in the same library update. Other modules are hitting those as well, and one leftover reference would keep the build broken. There is no logic change to unit-test. The checks that matter are that the project compiles, and that the inventory grid still shows the magasin column as entered while the total and generated numeric columns stay upper-cased.